Our business objects do not agree on how they name date-time behaviours and load rules. One class returns DateTimeBehavior.UTC, another IsUTC, another UseDateTimeKindUtc or UsingUtcTime. Defaults are spelled Unspecified, UseDBNull and other ways. Foreign-key getters likewise pass a different LoadRules value in almost every class: Online | CreateIfNotExists, PreferTable, PreferredVersion, All, and more. I want every class to use the single set of names that Neo.Core defines: Utc, Local and None for date-time behaviour, and Preferred for related-object loading. That makes the classes consistent and builds them against one vocabulary.

In this class, GetPropertyDateTimeBehavior returns DateTimeBehavior.UTC for LastModifiedDate and Local for everything else. The comment states the intent plainly: only LastModifiedDate is UTC, and the two DATE columns fall to Local. The XML doc on LastModifiedDate and LastModifiedDateNull cites Neo.Core.DateTimeBehavior.UTC as well. The two locked foreign-key getters, for ListPatientProgram through PatientProgramUid and for PersonWeb through PersonUid, call GetObjectFromTable with LoadRules.Online | LoadRules.CreateIfNotExists. The trouble is spelling more than logic. Every generated class has picked its own member names, so the classes do not share a vocabulary. Neo.Core probably settles on Utc/Local/None and Preferred, and these old names have to go.

I am keeping the meaning of each mapping, not reshaping it. LastModifiedDate goes to Utc and the default stays Local. The doc crefs must point at Utc too, or the documentation build will warn on a dead reference. For the getters, I replace the combined flags with the single Preferred rule rather than keep a hand-built combination. Every sibling class is being moved to Preferred, and one shared rule is the whole point. Before I settle that, I need to check what Preferred does about a missing row. The old code asked for CreateIfNotExists outright, and I do not want that to drop silently. The comment above the getter should name Preferred. It also still mentions CreateIfNotExists, and that wording needs a look once I know how Preferred behaves.

The other business-object classes need the same treatment, and so may the templates that generate them. A test should pin down three things. GetPropertyDateTimeBehavior returns Utc for "LastModifiedDate" and Local for any other name. Both getters return the related object when the key is set. Both return null when the column is DBNull.